When hosting a game that is not a local multiplayer session, the create/join dialog still polls the native connection layer every frame as if it were a local host. Also, a failed server login leaves the dialog open behind the error. Non-local hosts should skip native polling, and a login failure should close the dialog.

Right now `Update` runs the HOST branch for every multiplayer type. It calls `WaitingForClientConnectedJenesis` and checks `IsClientConnectedJenesis` even when `multiplayerType` is not `DialogMultiplayerType.LOCAL`. That native client-connection polling only makes sense for a local host. For a server-backed session it is probably wasted work, and it could trigger the "client connected" path for the wrong mode. The narrowest fix is to break out of the HOST case early unless the type is LOCAL. That leaves the JOIN handling and the local flow as they are. Restructuring the switch around multiplayer type would be a bigger change than I need.

Separately, in the `MultiEvent.LOGIN_FAILED` handler, the code hides `ObLoading` and builds an error message from `data`, but the dialog stays open. I'll call `OnCloseClicked(string.Empty)` first, so the dialog is torn down before the error is shown. It still needs a look whether `OnCloseClicked` does anything that affects the rest of that handler.

A test should check that a non-local host never calls the native polling. It should also check that a login failure closes the dialog and still shows the server error message.